The NFS-e report opened from the filter screen receives wrong parameter values. Every parameter after "resumido" gets all the values set before it plus its own. For example, "data_final" ends up with three values: resumido, data_inicial and data_final. The dates, titles, document type and column switches therefore don't reliably reflect what the user chose. Each report parameter should carry exactly one current value: the one taken from its own control or setting. Then the period, titles, DPS/RPS label and visible columns will match the filter screen every time.

Today the method creates one ParameterValues collection, codigo19, and keeps adding to it. For each report field it builds a ParameterDiscreteValue from the filter screen (Ns_03_00.ns_03_00), from Mestre.Ge_00_00.mestre.nome_empresa or from Settings.Default.SettingUsuario, and adds it. It then calls ApplyCurrentValues on the matching ParameterFields entry with that same collection. Only "resumido" gets a single value. "data_inicial" gets a bool followed by a date. By "cbs" the collection holds every value added so far. The existing comment on codigo19 already says this.

The cause is shared mutable state. Each field's values are whatever has piled up in codigo19. A parameter that expects one date or one bool is handed a list of mixed types. At best the report picks one of them, and probably not the intended one. At worst the engine rejects the mixed list. Both outcomes explain wrong periods, titles or column switches.

I considered calling codigo19.Clear() before each Add. I'm not certain whether ApplyCurrentValues copies the values or keeps a reference to the collection it is given. If it keeps a reference, clearing and refilling the same object could change fields that were already applied. Giving each field its own collection, with its single value, avoids depending on that. A helper that takes a field name and a value would be tidier. Still, reassigning codigo19 to a new collection at each step keeps the existing per-field blocks readable and leaves the value logic untouched. I will replace the misleading comment with one that states each field gets only its own value.

The values themselves do not change. Dates still go through .Value.Date, so the time of day on the pickers is still dropped. The "tipo_relat" title still uses radioTransmitidas, and every other state prints as the cancelled report. "tipo_doc" stays "DPS" when rbNfsNacional is checked and "RPS" otherwise. "ibs" and "cbs" keep their inverted checkbox value, and that inversion has to stay in step with how the report reads them. The parameter names must still match the report's definitions exactly, or the lookup fails. The first assignment to codigo19 still creates a collection that is replaced right away. That is redundant but harmless.

Other report screens in the project may use the same pattern with one growing ParameterValues. That still needs a look, but this method is the one producing the wrong NFS-e report. The filter screen builds its DataTable separately and opens Ns_03_10 with it. Nothing there should need to change for this fix.

A test should check that after the parameters are applied, each named field has exactly one current value, of the expected type. "data_inicial" and "data_final" should equal the dates of dateInicial and dateFinal. "resumido" should equal radioResumido.Checked. "tipo_doc" should be "DPS" or "RPS" according to rbNfsNacional. "ibs" and "cbs" should be the negation of their checkboxes. A check on a late field such as "cbs" is the most telling. Before the fix it would hold every value added so far, and afterwards only its own.